In BailiffAuction_Law.GatherAuctionItems, the department fetched from the empire is held in a variable named `agency`, which says nothing about which agency it is. Give it a name that matches its type, so the loop over active Senate laws reads clearly, and leave behaviour unchanged.

GatherAuctionItems calls the base method and then gets the DepartmentOfDomesticAffairs from the empire through GetAgency. If there is none, it returns. Otherwise it walks agency.Senate.ActiveLaws by index and skips any law marked NoCancel. The only issue is the local name: `agency` is generic, and in a class that deals with several kinds of departments it hides which one the Senate belongs to. I'm renaming it to departmentOfDomesticAffairs, following the type name. A shorter alias like `domestic` would also work, but naming the local after its type is the most predictable choice.

This is a rename of a local variable only. The null check, the loop bounds (i < Count), the indexing and the NoCancel filter stay exactly as they are. Nothing outside this method refers to the local. No new test is needed. Existing behaviour, where NoCancel laws are excluded and a missing department returns early, should still pass unchanged.